Several bugs in the man controller's state and animation handling need fixing. The "is dead or about to die" check only ever looks at the first pending state, so a queued death further back is missed. Random picks from the idle, shock-run, death and hit animation lists never choose the last entry, so some animations never play. And when the coroutine gives up early through its else branch, the item it was handed is not released, which leaks that resource. All queued states should be checked, every animation should be able to play, and the item should be released on that early exit.

The dead check first looks at fsmMachine.CurrentEnum and then loops over the count of fsmMachine.waitForChangeStates. Inside the loop it calls Peek() each time, and Peek() always returns the front element. So the loop just tests the head of the queue Count times. If ManState.Dead is second or later, the method returns false even though the man will die. That can let other logic treat a dying man as alive. The fix is to enumerate the collection and test each element's enumValue. Enumerating a queue does not dequeue, so the pending states stay as they are. Nothing in the loop body changes the collection, so there is no risk of changing it while iterating.

The animation picks all use UnityEngine.Random.Range(0, array.Length-1). The integer overload of Range treats its upper bound as exclusive. So the last element of idleAnims, shockRunAnims, deadAnims and hitAnims is never chosen. With a two-element array, that means the first element every time. Passing array.Length as the upper bound fixes it. I could instead pass Length-1 to the float overload and round, but that gives uneven odds and obscures intent. For a single-element array, Range(0, 1) returns 0, so that case is fine. An empty array fails on indexing either way. That failure is not new, and I'm not trying to handle it here.

The Idle and Dead handlers each pick randomly in two places. One is the default when no message parameter is supplied. The other is the fallback when the parameter is empty or equals "Idle" or sDeadAnim. Both need the same bound fix so they behave alike. The shock-run pick and the hit pick in the damage path get the same change. I'll search the rest of the class for any other Length-1 passed to Random.Range while I'm in here, since the same mistake may recur.

In the coroutine near the hit handling, the main branch uses item, but the else branch just hits yield break. Item has a Release method, so it is probably a pooled or loaded resource. It should be released when the coroutine exits without using it. I'll add a null-guarded Release() before yield break. I still need to confirm that the main branch releases item itself, or hands it off to something that does. I also need to confirm that no caller releases it again after the coroutine ends, so it isn't freed twice.

For tests, the dead check should return true when Dead is queued at a non-front position and false when it is absent. It should also leave the queue's contents and order unchanged. For the animation picks, seeding Random or running many iterations over a small array should show every index, including the last, being chosen. For the coroutine, a stub item should be released exactly once when the else path runs, and a null item should not throw.